The test for swapping two tiles that don't make a match only checks grid state after everything settles. It never confirms that the tiles visibly move and then return to where they started. The test should cover that visual behaviour so a regression in the swap-and-revert animation gets caught.

Right now the test clicks tile (0,0) and then (1,0) in the grid and runs the engine for 2 seconds. After that it checks that both tiles are back in their original slots of Board.tiles and that a.gridPos is (0,0). It also checks that stage and score are still 0 and that match input is active again. All of that is logical state. A broken animation would still pass: the tile could never leave its spot, or it could end up stranded at the wrong world position.

I want to step the engine a short time, 0.1 seconds, right after the second click. At that point a.transform.position should differ from Board.worldPosition(0, 0), which shows the swap animation actually started. Then, after the existing 2-second run, I assert that the position equals Board.worldPosition(0, 0) exactly, so the revert lands precisely. The early check probably relies on the animation moving the tile within 0.1 seconds, and I should verify that against the swap timing. No production code needs to change for this.